The cupcake make scene only gets decoration data because a separate loader component is attached beside its controller, whose Awake fills DecorationConfig. Any scene that leaves it out gets empty item lists. The decoration catalogue should be available on its own, without that scene wiring.

Right now the scene builder creates "SceneController", adds LoadDataManager first, then adds CupcakeMakeSceneController. A comment explains why: LoadDataManager's Awake fills DecorationConfig, and the item lists read it. So the catalogue depends on a side effect of a component's Awake and on the order components are added. I am making DecorationConfig supply its catalogue itself, in other files. Once it does, the scene only needs the controller, so I add CupcakeMakeSceneController directly to the new object. The wiring of m_nextScene, m_nextStepLayer and m_gameUI stays as it is.

Before I remove LoadDataManager, I still need to check whether its Awake does anything besides filling DecorationConfig. I also need to check whether other scenes add it for the same reason. The test that feeds custom m_decorationsStr and m_commonTypeStr strings into Init no longer fits, so it goes. The test that checks the real game catalogue has every decoration should stay. It should pass without any loader component in the scene.